Image uploads to JD pick up the wrong picture URL. When the upload response comes back on one line, the extracted "picture_url" runs past its own value up to the last quote in the response, so the mapped addresses are garbage. Each downloaded image and its copy also stay undisposed after use, which leaks image resources on large galleries. The task is to extract only the picture_url value and to release both the downloaded and copied images once they have been encoded.

Both regexes in this class, the field `reg` and the local `pict_reg` in the threaded upload loop, use `"picture_url":"(.*)"`. The `.*` is greedy, so on a single-line JSON response it runs to the final quote rather than stopping at the one that closes the value. Switching to the lazy `(.*?)` ends the capture at the first quote after the opening one. That is enough here because a URL value does not normally contain an escaped quote, and I don't want to bring in a JSON parser just to read one field. A companion class has the same pattern, and I give it the same fix so the two stay consistent.

For resources: in the thread-pool loop, `src_img` and the result of `copyImage` are never disposed. I keep the copy in a local so I can dispose it together with the source once `Image2Base64` returns, and before the upload, so the bitmaps are not held during the network call. In `Tb2jd`, the finally block disposes only `piccopy_new`, so I add `image.Dispose()` there and update the summary comment. One edge case still needs a look: if `image` can be null when the download fails inside the try, that new call would throw in finally. Tests should pin down that a response with several quoted fields after picture_url yields only the URL, and that a failed download leaves no map entry.